The business-rule filters in the Rules area name domain types as Common.Domain.X, which only works while name lookup through the enclosing ZALNETIA namespaces lands on ZALNETIA.Common. As more rule namespaces are added, this can stop compiling. The workflow filter should name its entity type unambiguously, with no change in behaviour.

WorkflowEntityCodeFilter sits in ZALNETIA.Core.Manager.BizLogic.Rules.Workflow.Filter. It implements IBizFilterRule<Common.Domain.Workflow> and returns Expression<Func<Common.Domain.Workflow, bool>>. The compiler resolves that partial name by searching outward through the enclosing namespaces until it finds something called Common. Right now that ends at ZALNETIA.Common. But any namespace or type named Common that appears closer, somewhere under ZALNETIA.Core, would take over and break the build. The new generic filters under Rules.IHasUserId and Rules.IDeptSpecificDomainEntity already spell out ZALNETIA.Common.Domain.Interface in full, so the folder is clearly moving to full names.

I'll write ZALNETIA.Common.Domain.Workflow in both the interface and the Filter signature. A using alias or global:: would also work, but the full name matches how the other filters are being changed. The filter logic, including the EntityCode.Validation branch, stays exactly as it is. The Audit, CustomField, Alert, TestSetItem, TestRunResult, EmailTemplate and WorkHour filters need the same edit, and any other Common.Domain references under Rules probably need a look too. Tests should show that the project builds and that the workflow filter still returns the same expression for validation and non-validation entity codes.